Courses break on machines whose system locale uses a comma as the decimal separator, such as German. Fractional positions, rotations and scales are written with commas, which clash with the comma field separator, and reading them back misreads values or fails. The level editor menu preview, the level loader and the part editor should all read and write level files the same way regardless of the user's locale.

The level editor menu's preview splits each object line on commas, then calls float.Parse on fields 1 through 9 for position, Euler rotation and scale. float.Parse with no format provider follows the current culture. Under de-DE, a value like "0.5" is not read as one half, since "." is not the decimal separator there. On the save side, Serialization builds lines by concatenating floats, which also formats them with the current culture. A German user therefore writes "0,5", and that splits into two fields and shifts every value after it. The fix has to cover both directions. Every float is formatted and parsed with CultureInfo.InvariantCulture, so the file format does not depend on the user's settings.

I could switch the separator to something else, but that breaks existing files. Using the invariant culture keeps the current format. LevelCreator and PartEditor parse the same line layout, so they need the same treatment, and PartEditor needs a lambda in place of the float.Parse method group. A test should set the current culture to de-DE, load a file containing 0.5, and check that the preview places the part at z = 0.5. The test base class should restore the original culture between tests.